Companions don't remember how they became domestic. Progression is meant to reward natural tames that survive, but a creature tamed in the wild and one born to tamed parents look the same. We need that origin recorded per creature and kept with its data.

Nothing on a creature's data records whether it was tamed or bred. The class summary says natural tames earn unique bonuses, so offspring and older creatures must be told apart from real tames. I'll add a small enum and store it as an int on the creature's data, because ints are easy to persist. Unknown goes first so it is zero. Creatures from existing worlds have no stored value, and they will probably read as Unknown instead of being wrongly labelled Tamed or Offspring. Tests should show that an unset creature reads as Unknown, that a tamed creature and an offspring are recorded differently, and that the value survives a reload.

While here, I'm fixing the Refresh call at the end of the loyalty transfer, which passes healthFraction by name. The Character overload names that parameter healthFraction. The overload that accepts entry probably names it fraction, so the call site must match it. I still need to check that this call resolves to the intended overload and that the health fraction still carries over on transfer.